Several source files in the AUTOSAR403 entity model carry using directives that nothing in them relies on. This file, in the SwcInternalBehavior namespace, is one of them. They clutter the headers, make the real dependencies between namespaces harder to read, and probably trigger unused-using warnings. The wanted outcome is that each file imports only the namespaces it actually needs, and builds and behaves exactly as before.

This file currently imports the namespaces SWComponentTemplate.SWComponents, CommonStructure.PortInterface, Constraints, GeneralTemplateClasses.ArObjectAttributes and Services.SwcInternalBehavior. None of them seems to be used by the code in it. The cleanup is part of a wider sweep over the entity sources, which also trims unused imports in the Components, Datatype, Composition, Communication and Units files. I am dropping only those five directives. I am keeping GeneralTemplateClasses, the EntityFoundation namespaces, ServiceNeeds, AnyInstanceRefSubtypes and the SwcInternalBehaviorDescriptors alias. The alternative would be a blanket tool-driven removal everywhere, but doing it per file lets me check each directive against the code.

The main risk is a directive that only resolves an extension method, an attribute type, or a type named in an XML serialization attribute. Removing one of those would break the build or silently change which overload binds. I still need to check that no type from those five namespaces is referenced by its short name anywhere in the file. The test is simply that the solution compiles with no new errors or warnings, and that the existing entity and persistence tests pass unchanged.